Two of the MOD_IXVARO test classes each carry their own private copy of the same helper. It brings a node panel's frame tab into custom mode the way a user would: pick the second tab, check the custom radio button, and hand back the custom control that owns the add link. Because the copies are separate, a change to how the panel is navigated has to be made twice and could drift. The tests should use one shared way of reaching the custom frame control. Their behaviour and assertions should stay the same.

Right now the function-code test class and the export/import test class each define a private static Custom(MOD_IXVARO_MachineControl node). The two bodies are identical. Each sets the TabControl "tabSetting" to SelectedIndex 1, checks the RadioButton "rdCustom", and casts the parent of the LinkLabel "linkAdd" to MOD_IXVARO_CustomControl. Both lean on Editor.Get for the lookups, so they are really thin wrappers over the Editor test helper.

The trouble is the duplication, not the behaviour. If a control is renamed, or a layout change moves linkAdd so its parent is no longer the custom control, both copies have to change together. A third test file would probably paste the code in yet again. The Editor class already holds the shared UI-driving helpers such as Show, Open, Get, Raise, Modal, Rows, Answer and Type, so this navigation step belongs there too.

I'll add a public static Custom on Editor with the same three steps, and give it a summary comment saying it opens the node panel's frame tab in custom mode the way a user does. Inside Editor it can call Get directly without the class prefix. Then I'll delete both private copies and point every call site at Editor.Custom. I considered a shared base class for the test classes, but every other helper here is a static on Editor, and a base class would be a second pattern for no gain. I also considered pulling the tab index and control names out into constants, but only this one method uses them, so keeping them inline is clearer.

There are a few call sites to watch. In Config_UnderIecEditsTheAreaOfTheRowShown, the test calls Custom first, then switches tabSetting to index 0, sets chIEC61131, and switches back to index 1. That still works, because the helper only sets state and returns the control; it holds no tab position the test could upset. Some callers pass a node straight from editor.Open without Editor.Show, and the helper never needed a shown form before, so nothing changes for them. The one that reads listFunCode off the result and the one that reopens the node to compare rows after saving both just swap the method name.

Nothing outside the tests has to change. I still need to search the test project for any other private Custom that these two files don't cover, so none is left behind. I also need to confirm that no test class keeps a member named Custom that would make an unqualified call ambiguous. Since every call becomes qualified as Editor.Custom, that risk is small.

No new test is needed. This is a pure refactor, and the existing tests already exercise the helper through every path: adding rows and checking the CustomCnt and Custom05/Custom06 values, refusing bad entries, config and delete needing a selection, IEC area editing, and the export/import round trip. They should all pass unchanged. If any of them fails, the shared helper has drifted from the old copies, for example in the tab index it selects or the control whose parent it returns.